Two syncs can run at the same time. The timer, F5 and the menu each start a sync on a thread of its own, and they can all get past the "sync already running" check before any of them marks a sync as started. Only one sync should ever run at a time, because overlapping runs can corrupt shared state.

Right now the sync method reads m_IsSyncOnGoing and, if it is false, sets it to true and goes on to update the status bar and do the work. According to the comment I'm adding, the timer, F5 and the menu each call this from their own thread. Two threads can both read false before either writes true, and both syncs then run. Marking the field volatile would not help, because the read and the write have to happen as one step. So I'm adding a private readonly lock object, m_SyncLock. Under the lock I copy the old value into a local and set the flag to true in the same step. Outside the lock, I only continue when the old value was false. The lock is held just for the flag swap, so the long-running sync never blocks the other threads.

If the old value was already true, writing true again does nothing, so a caller that loses the race simply skips. The code that clears the flag when a sync finishes should probably also take the lock. That still needs a look. A test should fire several sync requests at the same moment and check that only one sync body runs.